The GML import code no longer builds against the current geometry and geomatics libraries. Those libraries renamed the members of several enumerations: dimension kinds, angular and linear units, coordinate system kinds and transformation set kinds. The nautical mile unit is gone entirely. The importer, and the other code that uses these types, must build again and behave exactly as before. Points should keep the same dimensionality, angles and distances parsed from `uom` attributes should keep their values, and local-grid data should still map to the local grid reference system. Without this, GML and WFS import is unavailable.

Today the abstract `GmlImport` base class uses the old names throughout. Points are built with `DimensionKind.ThreeD`, `TwoD`, `OneD` and `TwoAndHalfD`. Angles are tagged with `AngularUnit.Degree`, and projected data is recognised through `CoordinateSystemKind.Projected`. The local transformation set is marked `TransformationSetKind.LocalTransformation`. The `uom` parsers map "mile" to `LinearUnit.StatuteMile`, "nmile" to `LinearUnit.NauticalMile` and "grad" to `AngularUnit.Gradian`. None of these members exist in the libraries any more, so the file fails to compile. The static `Logger` field is also declared as `object`. I'll type it as NLog's `Logger`, which is what `GetCurrentClassLogger` returns, so that log methods can be called on it. That is probably the reason it needs fixing along with the rest.

This is a rename, not a change in behaviour, so the main job is to map each old member to the right new one without shifting meaning. ThreeD becomes XYZ, TwoD becomes XY, OneD becomes Z (the Z-only list from `ParsePntList1D`), and TwoAndHalfD becomes XYH. Degree becomes DecimalDegrees, Radian becomes Radians, and Gradian becomes Grads. `CoordinateSystemKind.Projected` becomes `Grid`, both in the native-CRS switch that returns `CoordinateReferenceSystem.LocalGrid` and in the circle construction. StatuteMile becomes `LinearUnit.Mile`; I should still confirm that `Mile` means the statute mile and not some other mile. I could map mechanically by position in the enums, but that is risky. XYH versus XYZ, and Z for the old one-dimensional case, have to be chosen by meaning, because the 2.5D points from `ParsePntList3D` carry a height that is kept separate from the planar coordinates.

The nautical mile has no replacement member. I could add a unit to the shared library, but that widens the change beyond import. Instead I convert in place: multiply the value by 1852 and tag the result as meters. That is the exact international nautical mile, so the resulting distance is the same as before, provided the old unit used that definition.

The edge cases are in `ParsePntList`. With no or unparsable `srsDimension` the default must stay at two dimensions (now XY). Values 1, 2 and 3 must still reach the 1D, 2D and 3D parsers. Because the `dm` value set by the first switch drives the second, both switches must be renamed together or a dimension silently falls through. The axis swaps and NaN-Z handling are unaffected and must stay exactly as they are.

Other code also needs updating. The feature importer uses `CodeAttributeKind.Required`, `CodeAttributeType.Integer` and `DecimalNumber`, and `LayerKind.Feature`. Its bounding-box check passes an `IPoint3` to `Contains`, which now seems to need a `Vector3D`. The affine placement parser no longer needs its helpers using. The GNSS chain uses `Spatial` and `Horizontal` dimension kinds, and the planning view model uses `Degree` and `Radian` and calls `TryGetGpsTime` with `ref` where `out` is now expected. Any further users of these enums need the same treatment.

Tests should pin down the results, not the names. "deg", "grad", "mile" and "nmile" inputs should produce the same radian and meter values as before, with "nmile" of 1 giving 1852 meters. Dimension parsing should yield Z, XY and XYH points for dimensions 1, 2 and 3, and XY when the attribute is absent. A circle in a grid CRS should return an arc through the offset rim points. A grid native CRS should report `CoordinateReferenceSystem.LocalGrid`.